When the player leaves a gravitation pull trigger, the exit redirect is supposed to turn them toward the trigger's forward, and it should turn them harder the longer they stayed inside. Right now the exit never bends the player's path, even after a full second inside. The exit turn should respect time spent inside, and a test should catch any regression.

In `Trigger_GravitationPull`'s exit handling, `counter` is set to 0 before `RedirectVelGo` runs. That call gets `counter * timeToPull` as the duration, so the duration is always zero. The existing comment even says so. The redirect probably does nothing with a zero duration, which is why the player leaves along whatever velocity they had. The fix is ordering. I compute `exitVel`, pass `counter * timeToPull` while `counter` still holds the time spent inside, and reset `counter` only after that. I also update the comment to say this. I'll keep the reset rather than drop it, so the next entry starts from zero.

For the test, I set up a courier and a pull trigger that has a `RedirectVelocity` and a constant `exitCurve`. I give the courier an x velocity of 10 and set `counter` to 1. Then I send `OnTriggerExit` with the courier's collider and run a few frames. The assertions are that velocity.z rises above 5 while velocity.x drops below 5, and that `counter` ends at 0. The z check relies on the new GameObject's default forward being +z.